When background music is faded out and a new track starts before the fade finishes, the new track is faded down and then stopped too, leaving the game silent. A track started during a fade should keep playing at full volume; only the old track should fade and stop.

The fade coroutine reads `_backgroundMusic` on every frame of its loop and again when it calls Stop at the end. `PlayBackgroundMusic` probably assigns the new source to that field, so once a new track starts mid-fade, the loop lerps the new source's volume from the old starting value toward zero and then stops it. The fade is tied to the field, not to the track it was meant to silence.

I'll capture the current source in a local at the start of the coroutine and use only that local for the volume lerp and the Stop. An alternative is to have `PlayBackgroundMusic` cancel any running fade. But that would leave the old track playing at part volume, so I'd rather let the fade finish on its own source. The old track still ends stopped, with its volume left at its last faded value, as before.

A test should stop the music with a 0.5 s fade, start another source right away, and wait longer than the fade. It should then check that the new source is still playing at volume 1.